Several deep-copy helpers in the extensions namespace each write out their own loop that walks up the base classes to collect instance fields. Each one also keeps its own map of already-copied objects, which needs a custom reference-equality comparer. Copies of the same logic drift apart and are tedious to maintain. I want every helper to share one field-gathering routine and one identity-based way of tracking visited objects. Copies must behave exactly as before, including shared references, cycles and base-class fields.

Right now each cloner builds a `Dictionary<object, object>` keyed through `Cloning.ReferenceComparer`, so lookups use object identity rather than overridden `Equals`. Each cloner also repeats a for-loop over `t.BaseType` calling `GetFields` with `DeclaredOnly`. `Cloning` already has a private `GetAllFields` that does the same walk with fixed flags. The flags differ between callers, though. One helper asks for `NonPublic | Instance | FlattenHierarchy` without `Public`. So I'll make `GetAllFields` internal, have it take the caller's flags and always add `DeclaredOnly` itself. Each caller then keeps exactly the field set it had.

For the visited map I'll switch to `ConditionalWeakTable<object, object>`. It compares keys by reference out of the box, which makes `ReferenceComparer` redundant, so I can delete it. Keeping a shared dictionary-plus-comparer would also work, but the table gives identity semantics with no extra type. The catch is that `Add` throws if the key is already there, whereas the indexer silently overwrote. Each helper needs to check visited before it adds. I'll confirm the lookups use `TryGetValue`, which both types offer. Value types are never added, and arrays are. Two other cloners already call `visited.Add`, and their visited type probably needs a look too. Tests should cover these cases:
- a cyclic graph, so the copy keeps its cycle;
- two fields pointing at one object, so they still share it in the copy;
- a self-referencing array;
- private fields declared on a base class, which must be copied;
- for the public-excluding helper, that its field selection is unchanged.